The reader class is full of bare status numbers: -1, -3, -4 and -5 for errors on the library side, 5 for a wrong access password, 0x30 for no reply, 0xFB for no tag, and a literal 1 for the EPC memory bank. The same codes appear again as numbers in the exception's description switch. Readers of the code have to look each value up, and a typo would go unnoticed. I want every place that throws, checks or describes these statuses to use one shared, named set of codes. The numeric values and all messages must stay exactly as they are today.

The reader throws Ucr10Exception with raw integers in several places. EnsureOpen throws -1. EnsureIdle and the inventory start both throw -3 when a loop is already running. Invalid uses -4, and the USB open path throws -5. The "didn't answer" cases use 0x30, and the inventory loop also sets rc to 0x30 when a round throws. The retry loops for read, write and the PC-word read stop early on 5. RoundLocked treats 0xFB as a status that still carries a usable list, and IsLinkError tests the range from 0x30 to 0x38. Describe in the exception class maps the same codes to text, but it writes them in decimal (48, 251 and so on). That makes it hard to see that 0x30 in the reader and 48 in Describe are the same status.

I plan to add named constants to Ucr10Exception and use them on both sides. Describe uses them as switch case labels, so they must be compile-time const ints, not static readonly fields. I am putting them on the exception class and not in a separate enum because the status travels as an int through the native calls and through the exception's constructor. An enum would force casts at every native call, and those calls return plain ints. Constants let `rc == Ucr10Exception.WrongAccessPassword` read naturally and leave the signatures alone. For the memory bank there is already a MemoryBank enum that the PC-word read casts to a byte, so the mask setup in RoundLocked should do the same with `(byte)MemoryBank.Epc`. It should not gain a second constant.

The values must be exactly the old ones. NotOpen is -1, Busy -3, InvalidArgument -4 and NotFound -5. WrongAccessPassword is 5, NoReply is 0x30 (48) and NoTag is 0xFB (251). The other statuses Describe names get constants at their current numbers: 9, 10, 11, 12, 16 through 20, and 248 through 254. Codes 13, 14 and 25 keep their literal cases in Describe for now. In the reader, some literals stay because they are bounds rather than statuses. `rc <= 4` in RoundLocked stays, and so does the 0x38 upper bound of IsLinkError. Only the lower bound of that range becomes NoReply, since 0x30 is both the first link error and the no-reply status. I need to keep that comparison inclusive and unchanged.

Some spots need care. The inventory loop's catch block currently assigns 0x30 so that a thrown round looks like a link error. With NoReply it must still fall inside IsLinkError, which it does only because NoReply equals the lower bound. The retry loop for the PC word starts readRc at -1, and that is a sentinel, not the NotOpen status. I will leave it as -1 even though the value matches, because tying it to NotOpen would suggest a meaning it doesn't have.

Beyond the reader and the exception class, anything else in the project that compares Ucr10Exception status values against literals probably should switch to the constants too. That code still needs a search for -3, -5, 0x30, 48, 5 and 251. If the constants are public, callers catching the exception can use them, which is a small addition to the API. It is worth a line in the docs.

Tests should pin the constant values directly: each named code equals its old integer. Describe should return the same text for every status it handled before. That includes 252, which still routes the tag error through TagErrorText. A test of IsLinkError at 0x2F, 0x30, 0x38 and 0x39 would catch any drift in the range. Where a fake native layer exists, one test should show that a failed USB open still raises status -5 and that starting a second inventory raises -3.